The DAL repositories no longer compile against the reworked core data-access library. The connection interface they take in their constructors is now ambiguous with a same-named interface elsewhere. The logger's Error method takes a different parameter list. New connections are still created from the global application object instead of the stored connection data. Update the playlist repository and its sibling repositories so they build again and open side connections from the proper connection settings.

PlaylistRepository imports Helium.Abstractions.Interfaces. It takes an IConnection in its constructor, and that name now probably resolves to more than one type. I pin it to Helium.Dal.Core.Abstractions.Interfaces.IConnection with a using alias, so the rest of the file stays untouched. Renaming the parameter type everywhere would mean more churn.

The constructor calls Log.SetClassName on the inherited property. I call it on the injected log parameter instead, which doesn't depend on whether the base has already assigned Log. The Error calls pass a message and a bool. The logger's signature now appears to carry another argument before the flag, so I pass null there and keep the flags unchanged: false in GetSmartPlaylists, with true or false carried over as-is in the sibling repositories. I still need to check that null is acceptable for that parameter.

The two newConnection branches build new Connection(HeliumGlobal.Instance). They should instead take Helium.App.Dal.Helpers.ConnectionDataManager.Instance.ConnectionData, which decouples the connection from the global app state. RepositoryBase still gets HeliumGlobal.Instance as its second argument, and I leave that alone.

The same alias, log call and Error fixes go into the Statistics, TrackView, ArtistView, AlbumView, MusicExplorer, PlayQueue and LabelView repositories. In PlayQueue and LabelView the redundant (IDataReader) casts can also be dropped.

A test should check that the newConnection paths open against ConnectionData and execute the SQL. It should also check that a failing GetSmartPlaylists query logs an error and returns an empty list.